When the system logs are exported, dxdiag keeps writing its report after the export call has already returned. AchieveLog can then zip the folder before the report is done, so it ends up partial or missing. The exported log should always contain the full dxdiag report.

ExportAllSystemLog launches dxdiag with Process.Start and a "/t" argument that points at dxdiagInfo.txt in FileHelper.ExportLogPath. It then goes straight on to ExportUsbTreeInfo and returns. The doc comment already admits that the report may still be being written when AchieveLog zips the folder. The cause is plain: nothing waits for the dxdiag process to end.

I'll keep the Process object returned by Process.Start, wrap it in a using so the handle gets released, and call WaitForExit on it. Process.Start can return null, so I'll use a null-conditional call. I'll also rewrite the summary so it says the method now waits.

This makes the call block for as long as dxdiag takes, and there is no timeout. Callers on a UI thread will probably feel that, so it's worth checking where this method is called from. If dxdiag hangs, WaitForExit never returns.

A test should check that dxdiagInfo.txt exists and is complete once ExportAllSystemLog returns.